When the emulator is started with a cartridge, the picture in the main window does not begin at the window's top-left corner as it should. The window ought to show the cartridge's output aligned to its own client area from the moment it appears until the user closes it. Anyone launching a game directly needs the frame drawn in place.

MainForm sets up everything in OnLoad. There it sets the title from StartCart.FileName, creates the machine through NesHost.CreateMachine with itself as host, loads the cartridge and starts it. The renderer reads the window's place on the screen when its device is created. During OnLoad the form has not yet been shown or placed, so the device probably picks up a position that the window no longer has once it appears, and the picture is drawn offset from the client area. I'll move this setup into OnShown, which fires after the window is placed. That fixes the order rather than trying to fix up the renderer's position afterwards. I'll also update the class summary and add a comment to the method so they say the machine is created once the window is shown.

A test should go through Program.Main with a real cartridge. The cartridge's program fills the picture with a known colour. A WinForms Timer waits a few ticks, then finds the last open MainForm and converts its client origin to screen coordinates with PointToScreen. It copies that one pixel off the screen and closes the window, so Main returns 0. The test then asserts that the pixel equals the expected colour, 0xDB, 0x2B, 0x00.